When several selected objects are converted from one model type to another (for example GR4J to SAC), the result should keep each object's active or inactive state. An object the user had switched off must not come back active, because that silently changes the simulation.

ApplyConversion swaps each selected object for a new object of the target type, probably keeping the Guid so that it can still be found in model.Objects. The new objects appear to start active by default, so a deactivated source object ends up active after conversion unless IsActive is copied over. The fix belongs wherever the replacement object is built. Copying the flag explicitly is better than rebuilding objects from the source's full state, because the conversion deliberately maps only compatible parameters. I still need to check whether other object-level properties are affected in the same way.

The test creates two GR4J objects, selects both and deactivates only the first. It converts them to SAC through the conversion that has SAC as its target. It then looks up each object by Guid and expects false and true. Mixing the two states rules out a fix that just forces every result to one value. The test sets ConversionModel by reflection and uses WithoutCurves, so it does not depend on the UI or curve data.